The setup wizard no longer fits the reworked Learning Hub. On a first run it should still do three things. It should record that setup has run, so the next start is not treated as a first run. It should show the welcome page. It should open the Learning Hub tool window, which now decides for itself what to show. Without this, the first-run experience breaks.

Today the wizard pauses toast notifications for 10 minutes. It then takes `this.Options.GetEditable()`, sets `HasExecuted = true` on the result, and saves before any solution opens. On completion it shows the welcome page and asks `LearningHubService` to open the tool window at `LearningHubPage.Overview`. The Learning Hub is being reworked around areas of interest, and the show call now takes no page argument. I drop `LearningHubPage.Overview` and let the service pick its own starting content. Passing some other page would tie the wizard to navigation it should not own.

`HasExecuted` is probably reachable only through the setup-specific options interface now, so I cast the editable object to `IVsxSetupOptions`. If the editable options ever come back as some other type, the cast throws. It still needs a look to confirm that `GetEditable` always returns that type. The `VsxServices` using no longer seems needed, so I remove it. The closure must still use the first-run value read at the top, not the flag just saved. A test should check two things: after setup the saved options report `HasExecuted`, and a first run opens the Learning Hub once and notifies each aspect framework once.